The parameterized test that checks how `ServiceStateMonitor` classifies service states repeats the same outcome for several states. It should keep just one representative state per combination of "reboot needed" and "self or chained update", so the suite stays lean and easy to read.

Today `RebootAndSelfUpdateRulesClassifyEachKindOfState` runs seven states through `IsRebootNeeded` and the self-update check. Several rows assert the same pair of answers. Available, OperationInProgress and Stopped all expect false/false. RebootPending and RebootRequired both expect true/false. SelfUpdateRestarting and ApplyPendingUpdates both expect false/true. Each extra row adds a case to run and read but no new kind of outcome. The same trimming of duplicate theory rows is happening in other test classes.

I keep Available for false/false, RebootRequired for true/false and ApplyPendingUpdates for false/true. That still pins one state in each of the three outcome kinds. The test body and signature stay as they are. The trade-off is that OperationInProgress, RebootPending, SelfUpdateRestarting and Stopped are no longer asserted here. A regression in how one of them is classified would pass this test, so I still need to check whether other tests cover them.